On the brake configuration screen there are two problems. First, in the serial protocol path, once the brake-mode combo boxes have been populated, they are left at index 0. They do not show the option codes stored in the drive, and the dynamic ramp and dynamic S-ramp text boxes stay empty. Second, in one of the branches that computes the range for the dynamic S-ramp, the limit is derived from max acceleration instead of max deceleration. That branch also skips the user-unit rescale. As a result the displayed limit disagrees with its own "Max Deceleration*1,57" label and with the other paths. Both the displayed values and the range should be correct.

In the serial branch, the code fills comboBox_RunStby_cw, comboBox_RunStby_emrgy and comboBox_AllStateFault and sets SelectedIndex to 0. It never reflects the drive's stored option codes. I want to select each entry by name, using name_tran applied to ser_Par161_Cfg_OptCode_Stby_cw, ser_Par162_Cfg_OptCode_Stby_emrgy and ser_Par163_Cfg_OptCode_Fault. I also want to fill txtDynRamp from ser_F_dynamic times 100 and txtDynSRamp from ser_Par94_DynBrakeStepSRamp. Setting SelectedItem after the SelectedIndex = 0 defaults keeps index 0 as the fallback, which probably covers a code that name_tran maps to a string the list doesn't contain. I should check that assumption against how SelectedItem behaves with an unknown item.

In the range branch, k2 comes from ser_ParLong9_MaxAcceleration and is multiplied by 1.57 with no unit conversion, so 10000 shows as 15700. The label says deceleration, and the comment notes that this path applies no user-unit rescale. I'll read ser_ParLong10_MaxDeceleration instead. When both can_UserUnit_Vel and can_UserUnit_Acc are 0, I'll apply the same k2*60/16384 conversion before truncating to k3. This follows the pattern of the other paths rather than introducing a new scaling. Only the computed number changes; the label text stays the same, and I'll update the comment so it no longer describes a mismatch.

Tests should cover three things. Loading with known Par161–163 values should select the matching names. The ramp fields should show the stored values, with the dynamic ramp scaled by 100. With both user-unit flags 0, the S-ramp range should equal (int)(MaxDeceleration*1.57*60/16384). With a user-unit flag set, it should equal (int)(MaxDeceleration*1.57).